In the rocket hit handler, the damage left after armor is subtracted is held in a local named `asd`, which says nothing about what it holds. Give it a descriptive name so the HP loss calculation reads clearly, without changing gameplay behavior.

When a rocket from `rocket_dich` hits, the handler takes `dame_tenlua`, subtracts `giap_nangluong`, and stores the result in `asd`. It then subtracts `khien_maybay * 40 / 100` from that value to get `HP_mau_bi_mat`, which is taken off `HP_char`. The name `asd` looks like a keyboard placeholder and hides the step's meaning, which is the damage remaining after energy armor. I'm renaming it to `dame_con_lai` to follow the project's Vietnamese naming style, alongside names like `HP_mau_bi_mat`.

This is a rename of a local variable, so the arithmetic stays exactly the same, including the integer division in the shield term. The variable is declared and used only in these two adjacent statements, so nothing else needs to change. I'll check that `dame_con_lai` isn't already declared in an enclosing scope, because that would be a compile error. No new test is needed beyond confirming the build still compiles and the HP loss per hit is unchanged.